The location-picker form carries some leftover noise that makes it harder to read than it needs to be. Two boolean assignments compare `allowMarking` against `true` for no reason. One comment uses an emoji and talks to the reader. Another calls the CLI output "compat" with the original behaviour, and another labels saving as "existing logic". Numbered step markers like "1)" appear where there is only one step. I want these cleaned up so the code says plainly what it does, with no change in behaviour or in the CLI output format.

Right now `btnSave.Enabled` and `btnQuitar.Enabled` are set from `allowMarking == true`. That only makes sense if `allowMarking` were nullable, and it is also passed straight into `MapHtmlBuilder.BuildHtml` as a boolean. I'll assign it directly. Before doing that I still need to confirm its declared type is a plain `bool`. If it turns out to be `bool?`, dropping the comparison would not compile, and I'd keep the explicit check instead. The comment above the `BuildHtml` call has an emoji and addresses "your builder". I'll replace it with a plain sentence: `allowMarking` decides whether the page lets the user mark a point.

In the CLI branch of the save handler, the string is built in a variable called `contenidoCompatCli` under a comment about compatibility with the original behaviour. The string itself, `EmpId;CliId;CliNom;selectedLat;selectedLng`, is simply the format this mode writes. I'll rename the variable to `contenido` and drop the comment. The interpolated string stays character-for-character identical so that whatever reads this output keeps working. I'll also remove the "existing logic" header in `SaveAndClose`, since there is no new logic beside it to contrast with. The "1)" in `DownApp_Click` becomes just "Confirmación". The same kind of numbered comment in the `UpdateProgressForm` constructor goes too, so both files read consistently.

All of this is cosmetic, so there is no new behaviour to test. The point to pin down is that the CLI content passed to `SaveAndClose` is unchanged. The buttons should still be enabled exactly when marking is allowed.